The cinema scene never shows the overlay message or the hotspot caption and picture. Core records them, for example "Head angle is updated" after a head reset, and the text and image of a gazed hotspot, but nothing on screen reflects them. The overlay should appear and fade out over about two seconds. A hotspot's text and image should show at full strength while it is gazed at, then fade and clear after the gaze leaves. Separately, choosing a movie from the list on a flat screen (finder mode) throws an exception when logging starts, because no player exists yet. That should not happen.

Right now the cinema's Start looks up the head component, resets link and hotspot state in Core, and applies the finder mode. Update handles head reset and subtitles and then hands off to the active scene level. Core keeps overlay_text, overlay_visibility, hotspot_text, hotspot_visiblity (spelled that way) and hotspot_image, but the cinema never reads them, so no UI element shows them. I will look up three UI objects in Start: OverlayText, HotspotText and HotspotImage. Each frame I will drive them from Core, right after update_subtitle.

The visibility values work as strengths. The UI shows while a value is above 0, and the value, clamped to 0..1, becomes the alpha. Nothing lowers overlay_visibility after set_overlay_text, so the cinema lowers it by Time.deltaTime / 2 each frame, floored at 0, which gives the two-second fade. Hotspot visibility is probably raised and lowered by the gaze code, so I only read it here and do not decay it a second time. Once a value reaches 0, I clear the text and set the image texture to null rather than leaving faded leftovers. The image takes the same colour as the hotspot text. Core needs a small helper that loads the hotspot texture from Resources under Textures/scene/hotspot/ plus hotspot_image, so the cinema does not have to build that path itself.

logging_start calls control.GetDuration(), and the comment there already admits that control can be missing in finder mode with a flat screen. I will return early when control is null. The return comes before the is_logging_started check, so the flag stays clear, and a later apply, once a player exists, still starts a fresh log. The comment about running after play() then only needs to state that requirement.

The test scene setup must create OverlayText, HotspotText and a HotspotImage RawImage, or GameObject.Find in Start returns null. Tests should check the following. After a head reset, the overlay shows its text, has an alpha near half about a second later, and is empty after two. A gazed hotspot shows Core's text and the "fountain" texture at alpha 1, fades after the gaze leaves, and ends with empty text and no texture. Picking a movie from the list on a flat screen logs no exception, and toggling the list afterwards still plays the chosen file.